Each room test class carries its own copy of the same small setup helpers: hiding an object the prefab keeps inactive, switching off a collider until the room enables it, building the hidden ten-key keypad with the room's code, typing a code, and tapping a UI item that sends a message to another object. The copies drift in name and meaning. "Off" hides an object in one class and disables a collider in another. They should be shared once with one clear name each, so the room tests read the same everywhere and a fix lands in one place.

In this test class the rooms from 47 to 56 are built with private static helpers. Off deactivates a GameObject and returns it. Shut disables a component's collider and returns its GameObject. Keypad creates a "Keypad" child, deactivates it, adds a KeyboardController with validValue set to the code, and adds buttons Key0 to Key9 wired back to that controller. Type taps "Key" plus each digit. Send asserts that the tapped object can be touched, sends the method to the target object, and steps the engine. The tests for 037 to 046 and for 067 to 076 hold near-copies of the same helpers.

The problem is duplication, and the names have already drifted apart. In the 037 class the collider helper is NoTouch and the message helper is TapTo. In the 067 class, Off means "disable the collider" and Hidden means "deactivate". In this file Off means "deactivate". So the same word does opposite things depending on which file you are in. When I read a setup line like `x = Off(...)` I have to check that file's helper to know whether the object is inactive or only untouchable, and those two states behave differently once the room runs.

I will move the helpers into the shared Play class as public statics and have each test class bring them in with `using static Play`. The alternative would be a common base class for the test classes. But Play is already the static home for shared test helpers such as Load and Hint, and a static import keeps call sites short without adding inheritance. For names, Off is too ambiguous to keep, so I am dropping it. Hidden means the object is inactive and Shut means its collider is off. Keypad, Type and Send keep the names this file already uses. In this file that means only Off becomes Hidden at each call site: the vase pieces, the cut picture and its key, the box front and saw, the second lock, the flame, the lit candle, the dot and the light circle. Shut, Keypad, Type and Send calls can stay as they are. Local helpers that only this class needs, such as Room and Hold, stay local.

There is an edge case in Keypad. This file's version deactivates the Keypad object before adding the KeyboardController and the buttons. The 037 and 067 versions add everything first and deactivate at the end. The shared version follows this file's order. If the engine runs Awake or registers components differently on an inactive object, the rooms in the other classes could see a difference, so that ordering still needs a look against the engine's behaviour. Once the helpers are shared, I also have to make sure no class keeps a private helper with the same name and a different meaning. Inside a class, its own member would shadow the imported one, and that is exactly the silent mix-up this work is meant to remove.

The other room test classes need the same treatment. The 037 class maps NoTouch to Shut, Off to Hidden and TapTo to Send. The 067 class maps its collider-disabling Off to Shut. That remapping is where mistakes are easiest, because the same word changes meaning, so I will go through each call and check which effect it actually had.

No new test is needed, because this is a setup refactor. What should hold is that every existing room test still passes with the same behaviour. That includes Level047ShakeDownTheVaseLoadTheGunShootTheKeyDown and the rooms that depend on a keypad code or a message sent from a UI item. If a room only passes when an object starts inactive rather than untouchable, a swapped Hidden or Shut will show up as a failure there.